During a migration ("Umzug") of the main instance, a temporary backup ZIP is created and then thrown away. As a side effect, the stored "last backup" setting points at this discarded file. The last-backup information should stay what it was before the migration, so users are not misled into thinking a usable backup exists.

The migration path builds a temp folder and calls ErstellenAsync(factory, temp, benutzer, ct) to produce an intermediate ZIP. It then restores that ZIP with WiederherstellenAsync into a section folder ("Hauptinstanz" or a timestamped variant). ErstellenAsync probably records the backup in the Einstellungen table under the key Einstellung, the same way a normal backup does. The temp directory is deleted later, so that record ends up referring to something that no longer exists. The cleanest fix is local to the migration. Before creating the ZIP, I read the current value with a short-lived context and AsNoTracking. Afterwards I open a fresh context and put the old value back. That is simpler than threading a "don't record" flag through ErstellenAsync, which other callers probably share.

There are two edge cases. If no entry existed beforehand, I remove the newly written row. If the row somehow does not exist afterwards, I leave it alone. I use CancellationToken.None for the restore step so that a cancellation arriving right after the ZIP is built cannot leave the wrong value behind. A test should check that the last-backup setting is unchanged after a migration, both when a prior value existed and when none did, in which case the row should be absent.